In HeartCountdown, the private field `tempEnergy` holds the heart (energy) count from the previous user-data update. Nothing in its name says that. Please rename it so the comparison against `Global.USER_DATA.energy` reads clearly as "unchanged since last time", with no change in behaviour.

The handler compares a private int against `Global.USER_DATA.energy`. If the two are equal it returns early, because that means no heart was refilled. Otherwise it stores the new value and carries on to the full-hearts check (`energy == 10`). The field is really the last energy value seen, but `tempEnergy` makes it sound like a throwaway local. Readers then have to lean on the Chinese comment to work out why the early return is correct. Renaming it to `lastEnergy` makes the intent plain at every use.

This is a rename only. The equality check, the assignment and the order of the early returns stay exactly as they are. The field is private, so only the declaration, the comparison and the assignment in this class need updating, and no serialized data or other class depends on the name. Any test should only confirm that notification behaviour is identical: no follow-up when energy is unchanged, and none when it reaches 10.